The controllers in this API project build with many compiler warnings about variables that are assigned but never used. There are leftover locals such as a `tipoPersona` lookup that nothing reads, a `ConvertToJSON` result that is stored but never used, and throwaway temporaries that only copy a value into another variable. These warnings bury the ones that matter and make the code harder to read. I want these dead locals cleaned out across the controllers so the build is quieter. Every endpoint should keep exactly the same behaviour and responses.

In this controller, two methods call an external service that returns line-separated text. Each reads the response stream into a local `result` and then copies it into `response`, so `result` serves no purpose. Later both methods pick fields out of `listaRespuesta` with `Find`, and one of those lookups, `tipoPersona`, is never read again in the lines that follow. The second method also stores the return of `ConvertToJSON(response)` in `p`, and `p` is never used. Those unused locals are what cause the warnings.

For the stream read, I assign `streamReader.ReadToEnd()` directly to `response` inside the same `using` block, so disposal and the value stay the same. I drop the `tipoPersona` lookup in both methods. `Find` with a `Contains` predicate has no side effects, so dropping it changes nothing, although I still need to check that no later code in those methods refers to it. For `ConvertToJSON` I keep the call and discard only the variable. I can't rule out that it logs or throws on bad input, and deleting the call outright could change behaviour in a way a pure warning cleanup shouldn't. Whether the call is worth keeping at all can be a separate question.

The same cleanup applies to the other controllers. Across them I remove unused `principals`, `httpRequest`/`cff`, `AbsoluteUri`/`ruta`, `fechaRes` and `esCIDOk` locals, and I pass `tabla` straight to `StringContent`. `TokenManager.GetPrincipal` is one removal that drops a call and not just a read, so I should look at whether it has side effects. No tests are needed beyond confirming the build has fewer warnings. For the parsing paths, a test that feeds a canned "\r\n"-delimited response and checks that the returned fields (nombre, razonSocial, the idImpuesto 20/30 checks) are unchanged would pin the behaviour down.